Users have no way to clear a sync passcode once it is saved. If they empty the passcode field on the settings page, it falls back to the "Enter passcode here" placeholder, and leaving the page keeps the old passcode. Clearing the field should clear the stored passcode, so that sync runs without one. The help page should also mention the passcode.

When the settings page is left, it writes txSyncPass.Text into settings.SyncPassword only if the text is not the "Enter passcode here" placeholder (compared case-insensitively). An emptied box gets the placeholder back when focus leaves it. The save step then skips the write, so the old passcode stays stored for good. I'll make the placeholder map to an empty string and keep other text as it is. I'm not adding a separate "clear" control, because the field already signals emptiness through the placeholder. One edge case remains: a user who types the placeholder words on purpose gets an empty passcode. That seems acceptable.

The tests drive the real UI sequence. They focus txSyncPass, set it to empty, and move focus to tbDefaulDirectory. They then assert that the box shows the placeholder, compared in lower case, leave through app bar button 1, wait for MainPage, and check that NextLaunchSettings().SyncPassword is "". The help text probably needs to explain the passcode, so the help test asserts that the TextBlocks in ContentPanel mention "passcode".